The log loader cannot yet be used to open a plain data file as a log of a type the caller names. The application also has no registered loader, so nothing resolves one from the container. A user who picks, say, HPT for a .dat file should get a log of that type. Its data rows should be read using the columns that type's format defines. A file with no type named in its text should still not be guessed at. Without this, files that do not state their own type cannot be opened as the right kind of log.

Right now the container registration ends with the singleton registration for FNDIAGDINFFBDEKLCLDGJJEIFMFDMPLIKLMO. Nothing maps the loader interface OGOEKBKLOLPPALDKHIHMKOALENCLBOEMEOIG to LogReaders.PelraroLogReader, and nothing gives the reader its log-type factory. The reader's constructor takes a function from LogType to a log object, plus two path-based functions, which are probably the CPT log factories. So the wiring belongs in the container, and it should decide which log class a type gets.

I'll register PelraroLogReader against the loader interface. I'll add a LogType factory that resolves a named registration keyed by logType.ToString() when one exists, and otherwise falls back to LBHGILJGMBBILFKBEGHCJLIAGLAKMOBJNFFF, the plain file log. Mip maps to MipLog, and Hpt and HptPermeameter both map to JEHKDOIHEFLOBMGLOGBNPOLJBLBBNMKMLDOI. Named registrations fit the style the container already uses. A new type then only needs a line in the container and no edit to a switch in the reader, and types without a class of their own still open. I also need a string-keyed factory for EHFJGONEDIGFKFAOKHFFKMDPLKEOMLBAHLIO that initialises the resolved object from a path, and the Fennoro.Log.Data using.

The test should exercise the reader directly, not through the container. I'll take the Hpt format from LogTypes and write a push4.dat with two rows of exactly that format's column count. The factory lambda will record every type it is asked for. Loading with LogType.Hpt should ask the factory once, for Hpt. The resulting log should keep the file path, hold two data rows, and report the same column count from its LogTypeSpecific format. The edge case matters too: the file text carries no type designation. So loading it without a type must return null, and the reader's check (EKDALNFENNNGIMIOJPIIMNDAENBCAGNINHGN) must report false, rather than the reader guessing a type.